The Wavefront vertex export line is hard to read because of repeated redundant casts. That is part of a wider tidy-up of leftover noise. The exported "v" values must stay exactly the same, including fractional results and the invariant-culture formatting.

Right now each vertex line casts Wx, Wy and Wz to float before dividing by scale and formatting with CultureInfo.InvariantCulture. The comment's example is Wx 512 with scale 256, which is written as 2. If scale is a float, C# already promotes the integer coordinate in the division, so the cast adds nothing. I want to drop it so the coordinate and the divisor read plainly. This goes with the other clean-ups: the unused StartFace local, the ErrorFlag that was only ever set on success, and the redundant casts in the UV display and selfaceindex.

The risk is silent integer division. If scale or the vertex fields turn out to be integer types, removing the cast would truncate 1.5 to 1. So before I rely on promotion, I need to check how scale is declared in this method. I am probably right that it is a float, but I must confirm it rather than assume. The formatting call stays the same. A test should export a vertex whose value divides evenly and one whose value does not, for example Wx 384 with scale 256. It should assert "2" and "1.5" respectively, with a dot decimal separator under a non-English culture.